The customer balance analysis code still reads customer analytic relation rows through an older shape of the model. It expects flat company, branch, account and customer ids, a document-type object carrying the type, a `Saldo` field, a document folio and a year field. The row model no longer exposes those, so this code fails to build. That blocks the accounts-receivable balance reports that depend on it. The computation needs to work against the row model as it is now, and it should give the same balances, credit-note deductions and period filtering as before.

The method walks the `RelacionAnaliticaCliente` rows for a year and month. It first drops customers whose ids are in `idClientesCeros`. Then, for each row, it uses `obtenerlistawhere` to pull the matching rows for the same company, branch, account and customer. For rows of type 1, an opening-balance row (`DocuNumero` 0) is handled specially. Otherwise each row gets a prior balance from `CalcularSaldo` over the matching rows, and a current balance of that plus charges minus credits. Linked credit notes are then deducted from the current balance. When the notes exceed the balance, the type 1 branch leaves the balance unchanged and the other branch sets it to 0.

The code reads `IdEmpresa`, `IdSucursal`, `IdCuenta`, `IdCliente`, `TipoDocumento.Tipo`, `Saldo`, `DocuFolio` and `Anio` straight off the row. Those members no longer line up with the row type. It now carries `Empresa`, `Sucursal`, `Cuenta` and `Cliente` objects with an `Id`, a `TipoConcepto`, a `SaldoAnterior`, a `DocuNumero` and a nullable `FechaEmision`. I want to map each old access onto its current equivalent and keep every expression's logic exactly as it is. I could add compatibility properties on the row type to bring back the flat names. I would rather not, because that spreads two names for one value across the model, and this file is the consumer that is out of step.

The mapping is mostly direct. The four ids become `.Id` on their navigation objects, in the zero-customer filter, in every `obtenerlistawhere` call and inside the filter's own condition. The type check becomes `TipoConcepto == 1` in both the loop and the filter. The prior balance is written to `SaldoAnterior` and read back from it when computing `SaldoActual`. In the credit-note predicates, the note's `DocuFolio` is now compared with the row's `DocuNumero`. The rest of those predicates keep their form: the serie equality, `NotaCreditoSerie != relacion.DocuSerie`, and `NotaCreditoFolio != p.DocuFolio`. The `ImporteNotaCredito * TipoCambio` comparison against the unconverted subtraction also stays as it is, and I am not changing the amounts logic here.

The year needs care. The row has no year field, so I take it from `FechaEmision.Value.Year`, while the month still comes from `item.Mes`. That raises two edge cases. A row with a null `FechaEmision` would throw on `.Value` once the company/branch/account/customer terms pass. And if `Mes` were ever out of step with the emission date, the two halves of the period test would come from different sources. I probably should confirm how `Mes` is populated and whether rows can lack a date before trusting this. The date-window alternative in the same condition already compares `FechaEmision` directly, and I am not touching that clause.

Other callers may need a look. Anything that reads `Saldo` from these rows after this method, such as the report layer or `CalcularSaldo` itself, has to read `SaldoAnterior` or `SaldoActual` instead. Those paths still need checking, along with whatever fills `NotasCreditoRelacionadas`, so that its `DocuFolio` truly corresponds to the row's `DocuNumero`.

A test should build a small set of rows for one customer across two months and check several things. It should confirm the prior balance and current balance per row. It should check that an opening-balance row is kept only when charges minus credits is nonzero. It should check that a credit note whose `DocuFolio` equals the row's `DocuNumero` is deducted. It should cover notes larger than the balance in both branches, leaving the balance unchanged for type 1 and giving 0 otherwise. It should check that customers in `idClientesCeros` disappear. Finally, it should state what happens when a row has no `FechaEmision`.